In the SiegeMainScene setup, the economy summary's tabs and panels (warehouses, items, recipes) are not inside its window. So they are not hidden when N closes the summary, and they cannot be reached by path under the window. They should lie in the window, hidden with it. The HUD button that opens the summary should stay outside.

The scene-fixing code already moves the parts of one other window into its container. It reparents the tutorial's header, content, image, Continue and Back buttons under tutorial.Panel, so the page hides with its panel. The economy summary gets no such treatment. Its WarehousesPanel, ItemsPanel, RecipesPanel and the three tabs keep whatever parent the wiring guessed. Closing with N probably deactivates only economy.Window, so the tabs stay behind. I'll do the same as for the tutorial: find the UiWindowEconomySummary and reparent those six components under economy.Window.transform with worldPositionStays false. I deliberately leave out the HUD button that opens the summary, because it has to stay reachable while the window is closed. I'll also update the header comment.

The story test moves with this. It should check that N shows the window on the warehouses with Workbench I and its recipe tier, with ItemsPanel inactive. Window/ItemsTab should switch the panels, and Window/RecipesTab should too. After N closes the summary, clicking Window/ItemsTab should do nothing, because the tab is now hidden with the window.